When a user rates a news item or event from the rating dialog, the vote is sent with an empty voting record, and nothing happens once the task finishes. The user gets no confirmation and no error, and the event still shows its old rating. The vote should carry the event's identifiers and the chosen rating. On success the event should take on the new rating and the user should see a confirmation. On failure the user should see an error.

Right now the dialog's item handler starts AddNEUserVotingTask and passes it a bare new NEIUserVotingInfo. The event and the rating go only in the extras dictionary. No one listens to the task. So whatever the server gets depends on the task reading those extras. The in-memory eventInfo is never updated, and the user hears nothing either way. I'll fill the input in directly: NE_Id and NE_Voting_Option_Id come from eventInfo, and NEUserVoting is e.Which + 1, so the 1-based rating matches the list position. I'll keep the dictionary in case the task still reads it; that needs a look in the task itself.

I'll attach a StatusListener instead of polling or fire-and-forget, because that is how other task callers work with CustomTask. On Success I copy task.Input.NEUserVoting back onto eventInfo and show the "rating submitted" alert. Started and Ended are lifecycle events, not outcomes, so I ignore them. Every other status goes to SSJSONViewController.ShowFailure, so the error display matches the self-serve screens. That requires new usings for the task namespace, the Selfserve view controllers and the activities namespace for CustomAlert. A test should check that the vote input carries the event's ids and the rating, and that only Success changes eventInfo and shows the confirmation. Any other status should show the failure message and leave eventInfo's existing vote untouched.